Once something pauses the automatic USB setup of A11 devices, it stays off until the user presses "Настроить A11" again. A pause that only waits behind a busy gate can also hang forever. What's wanted is for automatic setup to come back on its own after a temporary pause, if it was running before. Callers also need to learn when the pause could not happen.

Today PauseAutomaticUsbAsync clears wifiReady, raises Changed for WifiReady, and then waits on usbGate with no time limit. Once it holds the gate, it cancels usbCancellation, clears activeNetworks and sets UsbStatus to say setup is stopped. Nothing records whether automatic setup was active, so nothing can restore it. If another USB operation holds the gate, the caller just waits. I'll make the wait last at most five seconds and return a bool, so a caller can tell a real pause from a failed one. Before clearing wifiReady, I'll OR its value into a new resumeUsb flag. Using OR means a second pause can't erase the memory of the first.

A new ResumeAutomaticUsbAsync does nothing if resumeUsb is false or the model is closing. Otherwise it clears the flag, sets wifiReady again, resets activeNetworks and calls UpdateUsbAsync with the sorted local addresses, which restarts the watcher. The callers that pause probably need to check the result and call resume afterwards. That still needs a look. A test should show that a pause followed by resume restarts setup only when it was on before, and that a pause while the gate is held returns false instead of hanging.